The settings tests, and the settings section of the demo program, build their own settings panel and background music, and they wire the pause menu's control settings by hand. So they never check that a player can reach these screens through the game's own buttons. Level selection should have its own settings button that opens the settings panel, and its own music. The pause menu's control settings should be usable without extra setup in the test. The tests should then reach settings and control settings the way a player does, so that a broken button or missing wiring shows up as a failure.

Right now the volume test calls Scenes.Add<BackgroundMusicController> with a made-up clip, and the volume and language tests call Scenes.AddSettingsPanel and panel.Show(). The control-settings test calls Scenes.AddControlSettingsToPauseMenu before tapping PauseButton, and Scenes.WireControlSettings on the panel it gets back. The game's scenes depend on these helpers to have the panels at all. A test can therefore pass even when the real level selection has no settings entry and the pause menu has no working control-settings button. That is the gap.

I'll have BuildLevelSelection add a settings panel with AddSettingsPanel() and a "ButtonSettings" level button whose click calls that panel's Show. It will also add a BackgroundMusic controller with a level-selection clip, so the scene plays its own music. The demo program can then take BackgroundMusicController.instance instead of making its own. In the tests, a small OpenSettings helper presses "ButtonSettings" and finds the panel with Object.FindObjectOfType<SettingsPanelController>. I find it this way, not through a returned reference, because the button is the path under test.

The pause menu's control settings are probably built and wired by the level builder, in a file I still need to look at. Once that wiring lives there, the test calls to AddControlSettingsToPauseMenu and WireControlSettings go away. The volume test relies on a second Program.Start rebuilding level selection, so OpenSettings has to find the new scene's panel and not one left over from before. I need to confirm that old panels are destroyed on reload, or FindObjectOfType could return a stale one. The demo program should also close panels through their close buttons ("ButtonCloseSettings", "ButtonCloseControlSettings"). The cloud sync in the online program should go through the same button.

The tests should pin down a few things. The slider values set through the button-opened panel should be applied to the playing music and sounds. They should still be there after a restart. The kept language should appear in the panel. Static control and sensitivity chosen from the pause menu should reach the joystick at once.